The tournament tests hold a test about the level gift box event, which has nothing to do with tournaments. Its one distinct check, that the server counts the player once among the event's winners, is missing from the gift event tests where it belongs. The summary on the tournament win helper is also wrong: it says the level is started from its booster screen and won on the board, but the helper plays nothing. Each test file should cover its own feature, the winner count should be checked with the gift event tests, and the helper's description should match what it does.

The summary on WinTournamentLevel says a level is started from its booster screen, won on the board and saved the way the level complete path saves it. The helper does not play anything. It writes the result of a win straight into the profile: a record in the running theme with a score of 1000 and one star, and the tournament's started and won marks. Tests that use it could be read as covering the real win flow, which they do not. I will reword the summary to say plainly what it writes and that no level is played.

AGiftBoxIsWonWhenTheLevelAfterItsLevelIsUnlocked lives among the tournament tests but only exercises LevelGiftEventController. It seeds an fb_gift_tournament_details row with Id 3 and caps 2, 4 and 6, then unlocks levels 2 and 3. It checks CompletedGifts, doShowRewardScreen and that the next box is Silver, and finally that the row's TotalUsers became "1". The gift event tests probably already cover winning a box through the unlock path, so moving the whole test would mostly duplicate them. The TotalUsers check is the part that would be lost, so I will remove the test from this file and add that check where the gift event tests already win the box.

In the gift event test, I will read the row back through DataBaseManager.Instance.Context.LoadAsync for EpisodeLevelEventDetails with key 3. I will copy TotalUsers into a local and run a couple of frames so the async callback completes before asserting. The assertion should be exactly 1. That catches both a missing increment and a double count, since the player must be counted once among the winners. I will place it before the test restores the total level count and before its final check that Errors is empty.

In the tournament file, the test just before the removed one must still end with its Errors assertion, which it does. I should also check that nothing else in this file relied on the removed test's server row or its CompletedGifts pref. I don't expect anything does, because each test boots and resets its own state.